The field that tracks the drill's elapsed time is called _AverageAnswerTime, but it never holds an average. It counts every second of the drill, and the real average is worked out from it at the end of the session. The message box even shows it as "Total time". The mismatched name makes the code misleading: a reader can easily take the value for a per-answer figure and use it wrongly. The field should be named for what it actually holds, a running total, with its comments updated to match. Behaviour must stay exactly the same.

Right now _AverageAnswerTime is incremented once per tick in IncreaseProgressBar, alongside _elapseTime, so it accumulates the whole drill's duration. At session end, when there is at least one answer, the code divides it by _CorrectAnswers + _WrongAnswers and rounds to 2 places to get avg. The message box shows it as "Total time: {1} sec(s)" next to avg. It is then reset to 0 along with the answer counters. So every use treats it as a total, and only the name says otherwise. Even the existing comments have to explain that "the average" is this value divided by the answer count.

I'm going to rename the field to _TotalAnswerTime and touch nothing else. The alternative of making the field hold a real average would mean recomputing it on every tick or answer, and still keeping a total somewhere for the "Total time" display. That adds state for no gain, since avg is already derived at the one place it's needed. A rename keeps the arithmetic, the guard against dividing by zero, and the reset order all as they are. The reset still has to come after the message box, because the box reads the value.

The places to update are the declaration, the tick increment, the division and the comment above it, the MessageBox format argument, the reset, and the summary comment on IncreaseProgressBar. Since it is a private field, the compiler will catch any leftover reference in this class. I should still search the project for the old name in case something else mentions it. A test would check that after N ticks and k answers, the reported total is N, the average is N/k rounded to 2 places, and both read 0 after the reset.